Showing a plain build-menu tile with ObjectInfoButton.Spec means spelling out every flag each time, even in the common case. The free/cost label's cost lookup also needs to match the cost API's current two-argument form so this button builds and prices items correctly.

Today Spec requires all four flags: currentlyBeingResearched, interactable, buildMenu and populateInstantly. Most callers probably want the ordinary build-menu tile, so I'm giving them defaults. Not being researched, interactable, in the build menu, and deferred population (hidden and marked unpopulated so ShowIfOnScreen fills it later) seem the sensible baseline. Using defaults rather than a second overload keeps one entry point, and existing callers that pass everything explicitly keep working. The catch is that a caller wanting instant population or a non-build-menu tile must still say so.

In the cost branch, costData.GetCost is called with just the spec. Elsewhere it is now called as GetCost(spec, null), so the cost API probably takes a second argument. Passing null should give the plain cost this tile showed before. I still need to confirm what null means there. The c > 0 check and the free label stay as they are. A test should check that a non-paint spec with a positive cost shows the money string, and one with zero or less cost shows the free label.